Each of the range and value-comparison message-template rule nodes is defined twice: once in ModelAssembly and once in DXApplication7.Module.BusinessObjects. The two copies register the same value names and default calculators, but each implements a different interface set, so which one a caller gets depends on how the name resolves. Code that expects the lit.Module.BusinessObjects rule interfaces can end up with an object that does not satisfy them. I want one node class per rule kind that satisfies both interface sets, so validation message templates behave the same whichever interface a caller uses.

Right now the ModelAssembly namespace has its own ModelMessageTemplateRuleRange and ModelMessageTemplateRuleValueComparison. Each has a static Create factory, an InitializeNodeInfo that registers the string value infos, and string-keyed GetValue/SetValue properties. The range node has MessageTemplateMustBeInRange plus four shared texts. The value-comparison node has six operand texts plus the same four. Three of the shared texts get default calculators from MessageTemplateDefaults: TargetDoesNotSatisfyTargetCriteria, SkipNullOrEmptyValues and CollectionValidationMessageSuffix. So does TargetDoesNotSatisfyCollectionCriteria. DXApplication7.Module.BusinessObjects has classes with the same names doing the same work. Their doc comments say the value-comparison node carries the same four shared texts as the range node, with defaults from the same places.

The duplication matters because the copies are not interchangeable. The ModelAssembly copies implement IModelMessageTemplateRuleRange and IModelMessageTemplateRuleValueComparison as those names resolve there, probably the lit.Module.BusinessObjects interfaces through the file's usings. The DXApplication7 copies implement their own namespace's rule interfaces plus IModelMessageTemplateRuleCollectionProperty, IModelMessageTemplateRuleBase and IModelNode. An instance of one copy fails a cast to the other's interfaces. The value names and defaults also have to stay in step by hand in two places.

I'll keep the DXApplication7 classes, since they already carry the fuller interface list and the documentation, and delete the two ModelAssembly classes. I considered the opposite: keep the ModelAssembly pair and make it implement the DXApplication7 interfaces. That would leave the documented classes orphaned, and the other group of interfaces would still have to be added somewhere. Merging onto one class is the point. So the DXApplication7 classes also take on lit.Module.BusinessObjects.IModelMessageTemplateRuleRange and IModelMessageTemplateRuleValueComparison, written fully qualified because the short names already mean their own namespace's interfaces. The properties have the same names and string types, so one implementation should satisfy both. I still need to confirm the lit interfaces declare no member the DXApplication7 classes lack.

With the ModelAssembly classes gone, code in that namespace that names ModelMessageTemplateRuleRange or ModelMessageTemplateRuleValueComparison no longer finds them locally. A file there that already imports lit.Module.BusinessObjects and lit.Module.Controllers gets using aliases pointing both names at the DXApplication7 classes. That keeps its references unambiguous without touching each call site. I should grep for any other reference to the deleted types, including registrations through Create or InitializeNodeInfo, and make sure they now reach the kept classes.

The same cleanup covers a layout node. ModelLayoutViewItem duplicates what the layout item node does, and the "LayoutItem" child of IModelViewLayout is registered to it. I'll remove it and register ModelLayoutItem for "LayoutItem", so a LayoutItem placed directly under Layout is the same kind of node as one inside a LayoutGroup. Separately, the [DefaultValue(DockStyle.Bottom)] attribute on FilterControlPosition comes off. I need to check whether anything relied on that attribute for serialization or for a default.

For tests, I want the existing ModelNodeGroupTests case extended. It should put a LayoutItem "Pin" both directly under Layout and alongside the "Main" group, and look both up by FindItem. The direct one must come back as a ModelLayoutItem. The item inside "Main" must still report TextAlignModeItem.UseParentOptions and the same ViewItems count as the detail view's items. For the rule nodes, a test should build a range node and a value-comparison node from XML. It should then check that each can be cast to both the DXApplication7 and lit rule interfaces, and that an unset shared text such as SkipNullOrEmptyValues still returns its MessageTemplateDefaults value.